The tuning tab is split across several partial files of TuningTab, and the part that builds each parameter row no longer fits with the rest. It declares its own constructor and its own BindResource helper alongside the other parts. Its row bindings ask for Summary, StatusMessage and IsStatusError, which the row's item view model does not seem to provide. As a result the class probably fails to build, or the rows show an empty description and never show a write status. I want each row to show the parameter's description, with a tooltip, and its status message styled as an error.

This file holds only one slice of the partial TuningTab class. It defines a public constructor that calls InitializeComponent, the ParamRowTemplate property, BuildParamRow, a column helper, and a private static BindResource. Other partial files of the same class declare BindResource as well. One of them now uses BuildParamRow as the item template for TuningItemViewModel. A partial class cannot carry two identical member signatures. I plan to drop the constructor and BindResource from this file and rely on the remaining declarations. I still need to confirm that exactly one constructor calling InitializeComponent and exactly one BindResource remain in the other parts.

The row's data context is probably TuningItemViewModel, whose constructor takes a description, so the summary line should bind to Description rather than Summary. Both the text and the ToolTip.Tip binding change. The status line binds to StatusMessage and toggles an "error" class from IsStatusError. Those names look like the page-level header, which in another part is itself moving to StatusMessage and HasError. The per-item view model probably exposes StatusText instead, so the row text and its visibility converter should use that name.

I don't see an item-level error flag to bind the class to, and inventing one only for styling feels heavier than needed. I'll add the "error" class unconditionally, since the text is hidden whenever StatusText is empty. That is only right if the item sets StatusText solely for failures. If successful writes also produce a message, they would render in error style, so I need to check how StatusText is assigned. I'm also adding the Avalonia.Input using to match the other partial files.

A test should build the row from ParamRowTemplate against a TuningItemViewModel. It should pin down four things: the description and its tooltip equal the item's description, the status text is hidden while StatusText is empty, the status text becomes visible once StatusText is set, and the visible status carries both the "status" and "error" classes. A build check also confirms that no member of TuningTab is declared twice.